When several tasks start at once, or several start replies for the same agent arrive together, the task execution bookkeeping misbehaves. The lifetime and peak instance counters can lose updates, and a concurrent reply can throw because the agent's instance dictionary is added twice. Concurrent starts and replies should leave the counters correct and register each agent exactly once, without throwing.

Right now the task manager adds the new RunningTaskInstance under a lock on m_RunningTaskInstances. After that lock is released it does a plain m_LifetimeTaskInstanceCount++ and reads m_RunningTaskInstances.Count to update m_PeakTaskInstanceCount. Two starts racing can lose an increment, and they can also read the count while another thread is changing the dictionary. The existing comment even admits these figures are best-effort. In the reply handler, ContainsKey on m_AgentInstances is checked outside the lock and only the Add is inside it. Two replies for the same agent can both pass the check, and the second Add throws. The process manager has the same two faults, so it gets the same fix in step.

For the lifetime count I use Interlocked.Increment, because it stands alone. For the peak, I read the count and compare it under the same lock that guards the dictionary, rather than trying a lock-free compare. That keeps the read consistent with Add. For the agent map I move the check inside the lock so that check-then-add is atomic. instances is then only non-null for the thread that created it, so whatever follows probably has to fetch the existing dictionary when it is null, and that path still needs a look. A test should run many concurrent starts and duplicate replies and assert the exact lifetime count, a correct peak, and no exception.